The scoreboard's EXP numbers come out wrong for small values. One point earned in a battle shows as "01" instead of "1". The grouping also depends on the player's system culture. Small numbers should appear without leading zeros, and large ones with a space between thousands ("12 345"), whatever the device locale.

ScoreBoard formats textAllEXP and textEXP with "{0:0,0}". The second 0 is a required digit, so any value under ten gets padded to two places: a gain of 1 prints as "01". The code then swaps ',' for a space. That swap only works if the current culture's group separator is a comma, and the call passes no culture. A locale that groups with a dot or a non-breaking space would slip past the Replace.

I'm switching to "{0:#,0}", which keeps grouping but requires only one digit, so 7 prints as "7". I'm also passing CultureInfo.InvariantCulture so the separator really is ',' before the replace. I considered dropping Replace and building a NumberFormatInfo with a space separator, but the smaller edit keeps the existing replace pattern. WizardTable uses the same "{0:0,0}" idiom for its xp label and needs the same fix. In the battle test, the expected TextEXP becomes "1" instead of "01", and "(51)" should stay unchanged.